The portfolio's chart view settings are being exposed under a new property name, ChartsViewSettings, and some of its members are renamed too (HistoryChart, Commitment). The breakdown colour editor still reads and writes through the old ViewSettings property. It has to follow the rename, or the breakdown colours can no longer be loaded or saved.

Today the breakdown settings control checks that PortfolioValue and PortfolioValue.ViewSettings are non-null. It then casts ViewSettings.BreakDownSettings with "as" to PortfolioViewBreakDownSettings, in both UpdateSetting and SaveSettingsFromControls. The portfolio now carries these settings as ChartsViewSettings, so every reference to ViewSettings here has to move. The history, commitment and legs editors are being switched the same way. In the history and commitment editors the member names change as well, to HistoryChart and Commitment. Legs keeps its name. For breakdown I keep BreakDownSettings and only swap the parent property. I still need to confirm that the new settings type exposes BreakDownSettings under that exact name. I am not adding a compatibility alias for ViewSettings, because that would leave two paths to the same data.

The behaviour stays the same. A null container, or a breakdown object of another type, still leaves the buttons unchanged on load. On save it still writes nothing. Other callers of ViewSettings elsewhere in the project probably need the same rename. A test should check that colours set through ChartsViewSettings.BreakDownSettings load into the buttons and are written back on save.